The login check compares passwords against fixed literals in the code, so changing the client or manager password means rebuilding. These should come from application configuration, with today's values as defaults. Separately, managers listing unprocessed orders read the shared order collection without synchronisation while other threads may be changing it, which can fail intermittently.

Right now the login method decides the role by comparing the password with "123" for a client and "456" for a manager. The manager literal is repeated again when setting IsManager on the returned status, so the two could drift apart. I'll add two application-scoped settings, ClientPassword and ManagerPassword, defaulting to "123" and "456". Existing deployments then behave exactly as before, but the values can be changed in the config file. Every comparison, including the IsManager one, should read the same setting. Application scope is enough because these values are not per-user. The code file needs a using for the Properties namespace.

GetUnprocessedOrders copies UnprocessedOrders.Values with ToList and takes no lock. Writers probably hold _unprocessedOrdersLock, but I still need to confirm that every mutation does. I'll wrap the copy in EnterReadLock with ExitReadLock in a finally, so the list is a consistent snapshot and the lock is released even if enumeration throws. The manager check and the empty-list path for non-managers stay the same.

Tests should cover login with both default passwords and with overridden config values. They should also check that IsManager is set only for the manager password. A further test should call GetUnprocessedOrders while orders are being added and removed concurrently.